The title-screen reset test checks that resetting wipes the save, but it never checks the player's crystal balance. A reset should also bring crystals back to zero. The test should pin that down, so a reset that leaves paid currency behind gets caught.

The test B3 loads the data, sets `firstFlg` to false, and saves with `SaveAllData`. It then presses reset, confirms, and checks that the game lands in "Opening". Crystals are never set before the reset and never checked after it. If reset leaves them alone, the test still passes. Crystals probably go through the APPC object as well as `GameData`, since `AppCManager` has `SetCrystalToAppc`.

So before saving I set `Scenes.Data.crystal` to 30 and push it to the APPC object the way the game does, by finding the tag "APPC" and calling `SetCrystalToAppc`. That way the value exists both where the game keeps it and in the data. After the load to "Opening" I assert that `crystal` is 0. The nonzero start makes the check meaningful. I also rename the test to say it covers crystals. Whether reset really clears the crystals both there and in the data still needs a look in the reset code.